The IAP offer check in MenuMain uses two booleans named `mod` and `bp`. The names say nothing about what they test, so anyone tuning the session minimum or frequency for the popup has to decode them first. They should get names that state their meaning, with no change to when the offer appears.

The check works out two conditions. `mod` is true when Profile's SessionCount is at least AdsData.SessionMinimumPopupIAP. `bp` is true when SessionFrequencyPopupIAP is 0, or when SessionCount modulo that frequency is 0. The offer shows only if ads are not removed, `_didShowOfferIAP` is still false, and both conditions hold. The comment above already explains the rule, but the variable names do not match it. Oddly, `mod` holds the comparison and not the modulo. I'll rename them to minSessionsReached and offerSession, which fits the other unclear-name cleanups going in alongside this one.

This is purely a rename. The expressions, their evaluation order and the short-circuit guard for a frequency of 0 all stay the same, so the divide-by-zero case is still avoided. Both locals are used only in this method, so nothing else needs to change. A test only needs to show the behaviour is unchanged. With a minimum of 3 and a frequency of 3, the offer should come in sessions 3, 6 and 9 and not in 4. With frequency 0, it should come in every session from the minimum on.